When an image's size is not an exact multiple of the tile step, the tiling leaves an uncovered strip along the right and bottom edges, so those pixels never reach the service. Every pixel should be covered by at least one tile.

The nested loops place tiles at wc = 0, width, 2·width, … and stop once wc passes maxWidth. The same happens for hc against maxHeight. If maxWidth is not a multiple of width, the last origin falls short of maxWidth. maxWidth is probably the furthest origin at which a full splitSize tile still fits. If so, the region between the last origin's tile and the image edge is never sampled, and the bottom edge has the same gap. I want one more step in each direction, clamped so it sits exactly at maxWidth or maxHeight. That tile overlaps its neighbour instead of running off the image. I prefer this to shrinking the last tile, because every tile keeps splitSize, which the service probably expects.

Running the loop while wc < maxWidth + width gives the same tile count as before when the size divides evenly, so nothing is duplicated in that case. When it does not divide evenly, I get exactly one extra clamped origin per axis. The order stays x outer and y inner. ParseOutputs rebuilds this list, so it should follow the new count, but I still need to check that it uses the same routine. A negative maxWidth now yields a tile at a negative origin, which needs a look. Tests should cover the uneven case, where the last tile's origin equals maxWidth and maxHeight. They should also check that the even case's count is unchanged and that the ordering holds.